The button styling option that the workflow navigation buttons in this file rely on has been replaced in the UI toolkit's button API. The other panels are moving their buttons to the new theme naming, and these buttons need to follow so the project builds again. That covers Back, Next, Segment and the disabled "Running..." button. Each button should keep its current label, click handler, tooltip and enabled or disabled state. The only difference should be that it uses the same light theme as the recording and calibration buttons elsewhere, so the wizard's navigation looks consistent with the rest of the UI.

Right now `GetNavigationButton` switches on `ConfidenceLevel` and returns a `ButtonControl` for each step, and every one of them passes `ButtonControl.ButtonStyle.Primary`. Lowest gives an enabled Next. Low gives a `ConditionalPanel` on `AnyPersonHasPoints` that picks between an enabled Segment and a disabled Segment with a tooltip. High looks at `crayon.State.Status`, where Axis0 gives Segment, Axis1 gives a disabled "Running..." and Axis2 gives Next. Highest gives a Next that is always disabled. `BuildBackButtons` also builds a Back button with the same style.

The cause is an API change in the UI toolkit. `ButtonControl` now takes a theme where it used to take a style. The same sweep is going through the other panels, where text panel factories and fluent helpers are being renamed and the recording and calibration buttons are already switching to `ButtonControl.ButtonTheme.Light`. Any remaining reference to `ButtonStyle.Primary` here is probably a compile error. I am choosing `Light` for these buttons rather than another theme value because the other panels use it for buttons that play the same primary-action role. That keeps the wizard matching them. I don't want to add a compatibility alias for the old enum, because the rest of the codebase is migrating outright.

This is a mechanical swap of one argument at eight call sites, and I need to keep everything else exactly as it is. The labels, the `crayon.ExecuteState` and `crayon.OnStateFinished` handlers, the tooltip strings, the `true`/`false` enabled flags and the trailing `null` argument all stay untouched. The `ArgumentOutOfRangeException` fallbacks for an unknown status and an unknown step also stay. The behaviour that matters is the disabled states: Segment with no points, "Running..." while segmentation runs, and Next in the calibration step. These must keep their tooltips, because those tooltips are the only explanation the user gets.

I also need to search the project for any other `ButtonStyle` references so that none are left behind. The same goes for the old text panel helpers the sweep is renaming, such as `Header`, `Wrap` and `WithTooltip`, in case this file or its neighbours still use them. I should confirm that `ButtonTheme.Light` really renders the way `Primary` did, or at least the way the team now wants. Checking that is a quick visual pass over the wizard.

A test should do more than check that the project builds. For each `ConfidenceLevel`, and for each status in the High step, it should check that the returned button has the expected label, enabled state and tooltip, and that it uses the light theme. The Back button should be covered the same way. The Low step needs checking with and without points, so that the conditional still picks the right branch.